The "Ventes|Analyse des ventes..." menu entry always opens the sales analysis pinned to the station's own store. An administrator who holds Visu_Tous_Points_de_vente therefore cannot see the sales of the other stores from this screen, even though his rights allow it. The entry should let the user's rights decide which stores are counted. With that right, every store's sales appear. Without it, the user sees only the store of his profile. A test should hold both cases over a period typed into the window, so the behaviour cannot drift back.

Today the statistics plug-in opens AnalyseRFS with today's dates, tills 0 to 99, and NoMagasin set to RepEnvironment.Current.NoMagasin. Because the store is fixed by the entry, the window reads the station's store whoever is logged in. Visu_Tous_Points_de_vente has no effect on this path. The plug-in's own summary says as much: it describes every till of the station's store. The cause is that single forced value. The restriction by rights is meant to happen inside AnalyseRFS: without the right, it keeps to the profile's store and till. The entry then overrides that with the station.

I see two ways to fix it. One is to compute the store in the plug-in from the rights and pass either null or the station. That would duplicate the rights logic in the menu code, and it would pick the station where the screen would pick the profile's store, and those can differ. The other is to stop passing NoMagasin at all and leave the store as the entry gives it, so AnalyseRFS applies the rules it already has. I take the second. The plug-in's summary also needs rewording to say the analysis covers every store the user's rights let him see, with AnalyseRFS keeping to the profile's store and till without the right.

The test has to go through the real path: build a MainWindow from PluginStatistiques' entries, click the menu item, and work on the AnalyseRFS that opens. Only then does it check what the entry passes, rather than a form I construct myself. In the window I type the dates into vDateDu and vDateAu, 2033-03-14 to 2033-03-15, and press vLire. I then read browseR as "label=amount" pairs, sorted so the comparison does not depend on row order. The far-future dates keep the seeded rows clear of any other sales.

For the data I need the station's store plus a second store, K(70), inserted with ON CONFLICT DO NOTHING in case they already exist. I also need a profile K(71) tied to the station's store. I add a second classification branch (Homme, Vestes, Blousons) and a model under it, so the result shows two groups rather than one. There are three sale headers: two at the station on consecutive days and one at the other store on the second day. All are on till 1. This is probably needed because a user without the right is also kept to his till. That is why the test sets CurrentToken.CodeCaisse to 1 before the second read. The details reuse the critmods and sellers that Ventes() already sets up.

The expected values follow from the inserted rows, assuming column 1 of browseR is the TTC amount. The administrator, given Visu_Tous_Points_de_vente with Visu_Toutes_Les_Cabines, should see Femme at 120 + 79.70 + 134.80 = 334.50 and Homme at 70.00. A user of profile K(71) with only Visu_Toutes_Les_Cabines should lose the other store's 134.80, giving Femme at 199.70 and Homme at 70.00 unchanged. The test should also keep Menu_MagasinEncaissement in the rights so the menu item is offered.

The test changes global state: CurrentRights, CurrentUser and the token's till. I restore CurrentUser in a finally block. Each read closes and disposes the form in its own finally, so a failure does not leave AnalyseRFS open and break the next Single() lookup. The MainWindow is disposed with a using block once the analysis form has opened.